The data-recovery prompt shown at startup opens with an explanation of the previous abnormal exit before it asks anything. Users should first see plainly that unsaved data exists and be asked whether to open it. The explanation of where the data came from can follow as secondary detail.

Right now messageSetting16, the recovery prompt registered under RECOVERY_MESSAGEID, has a main text that starts with "前回プログラムが正常に終了しなかったため、…". Its sub-text only warns that choosing 「いいえ」 deletes the data. The cause comes before the question, so the main line is long and the key point is buried. I want the main text reduced to the situation and the question: "保存されていないデータがあります。\r\nこのデータを開きますか？". The origin of the data then moves into the sub-text, described as data saved automatically when the program last failed to exit normally, followed by the existing 「いいえ」 warning on a new line.

I am keeping the same MessageSettingSet call, title, Question icon, button list (BUTTON_RECOVER, BUTTON_DISCARD) and accept/cancel assignments, so behaviour is unchanged and only wording moves. Nothing else in this file needs to change. Any test or snapshot that compares the exact message strings still needs a look and an update. I should also confirm that the dialog renders the \r\n break in the sub-text correctly.